There is no test that checks what happens when a user picks two bar lines on the schedule page that have different bar marks and then presses Combine Bars on the ribbon. The user should get a message saying the selected lines share no bar mark. Nothing currently pins that behaviour or the wording, so a regression could slip through unnoticed.

The test should drive the real path a user takes. On the sheet with bars, I find the rows of gridViewSchedulePage whose SchedulePageViewRow has a non-null, non-empty Barmark. I click the first such line through the DataGridView hosted inside gridCtrlSchedulePage, pump messages, and then add the last such line with view.SelectRow. Then I click btnRibbonCombineBars. I'm assuming the first and last bar rows of the sample sheet have different marks, which probably holds but still needs a check against the sample data. The test also needs at least one bar row, and with only one row the first and last would be the same line.

The command answers through a modal message box, so I need to know what that box said. HostSession.AnswerQuestions currently just clicks Yes or OK and returns nothing. I'll have it collect the text of each question it answers and return the list. For the text I'll reuse DialogDriver.Describe, which already reads MessageBoxForm contents, and make it internal rather than writing a second copy. The test then asserts that some answered text contains "The selected lines do not share a bar mark."